AddCameraEventReceiver and DelCameraEventReceiver overwrite the UI camera's whole event receiver mask instead of changing one layer. Adding a layer drops every other receiving layer, and removing a layer turns on all the others. Each call should only toggle the named layer.

Right now AddCameraEventReceiver assigns `1 << LayerMask.NameToLayer(str)` straight to the UICamera's eventReceiverMask. So after adding "UI", the camera listens to UI only, whatever was set before. DelCameraEventReceiver assigns `~(1 << layer)`. That clears the named layer but also sets every other bit, including layers that were never enabled. Both names promise an incremental change, but both replace the full mask. Lua callers that build a mask in steps get the wrong result.

The fix is to change the existing mask with bitwise operations. Add ORs in the layer's bit. Delete ANDs with the complement, so the other bits stay as they are. A test should start from a known mask, such as UI plus Water. It should then delete UI and add Default, and expect exactly Water plus Default. The old expectation of `~(1 << 5)` in the Lua helper test has to be updated to match.